The accelerometer handler in the input code still converts each axis of the sensor reading to float, even though the reading's acceleration now probably has the same component type as our stored last reading. The handler should copy the X, Y and Z values straight across, keeping the same readings and device-specific adjustments.

Today AccelerometerReadingChanged copies Acceleration.X, Y and Z from the SensorReadingEventArgs<AccelerometerReading> into m_lastAccelReading, casting each one to float on the way. Those casts only make sense if the source components are wider than the target. With the related changes elsewhere, the acceleration components and m_lastAccelReading probably share a component type now, so the casts are noise at best. At worst they hide a mismatch if the types drift apart again. Plain assignments are simpler, and they let the compiler flag any future narrowing instead of silently truncating it.

The rest of the handler stays as it is. That includes the branch that negates Y when Android.OS.Build.Model equals "A0001", compared ignoring case. I still need to confirm that the types of Acceleration and m_lastAccelReading really match, so that this compiles without an implicit conversion error. A test should feed known X, Y and Z values through the handler and check they are stored unchanged. It should also check that Y is flipped only for the A0001 model.